Bonus effects check the wrong pickup. When several bonuses sit on the map, the code decides whether the player or an enemy took one by looking at whichever bonus object it happens to find first, not the one just touched. A second helmet shield can also be cut short when the first one's timer runs out. Pickups should act on the bonus actually collected, and each new shield should last its full time.

Right now ShieldActivate.Shield, like the other bonus listeners, reads FindObjectOfType<BonusesTrigger>().playerPicked. That returns some arbitrary BonusesTrigger in the scene. With two bonuses present, the answer can come from an untouched bonus whose playerPicked is still false. BonusesTrigger is going to record the triggering instance in a static lastPicked just before it raises the event, so I switch the check to BonusesTrigger.lastPicked.playerPicked.

I'd rather not pass the trigger through the event, because that changes the delegate signature for every subscriber. Shield has a second problem. Each Kaska pickup starts its own ShieldWait, so an older coroutine ends the newer shield early. Calling StopAllCoroutines before StartCoroutine restarts the 10 seconds. I also want ShieldWait to stop right after hiding the animation when there is no PlayerController parent, since the next step writes to invul. BaseManager gets the same stop-and-restart logic. Tests should cover a second pickup extending the shield, and a second bonus in the scene not changing the player-or-enemy decision.